The configuration control no longer builds. Its RFID device selection and its error logging still refer to the old `CommonLibrary.RFIDDevice` values (AGRIDENT, BLUETOOTH, SDID, COMPACT, RUGGED, NONE) and to the old `log` logger. Those are gone now that the shared enumerations and logging have been reorganised. The screen needs to use the current names again so the project compiles.

Loading and saving the RFID choice must behave exactly as before. The stored string must still select the same radio button, and choosing a device must still store the same value. Otherwise existing devices' saved settings would be misread.

Right now the configuration control turns the stored `Configurations.RFIDDevice` string into a checked radio button. It compares that string against the integer of each `CommonLibrary.RFIDDevice` member written as a string. The save path does the reverse: the first checked button decides which integer is stored, and None is the fallback. A Bluetooth check also clears the selection to None when the AllFlex wand is chosen but no `CurrentBluetoothDevice` is set. The SaveLanguage error handlers write to `log.log2file` and `DataAccessLayer.log.log2file`, then rethrow.

The shared library has been reorganised. Enumerations now live under `Enumerations` with new member names, and the logger is `Logger`. Other controls are moving the same way: `ControlType` now has values like `date`, `numeric`, `identity` and `options`, and `EventCode` has values like `MATINGS` and `TRANSPONDER`. This file still names the old symbols, so it does not compile. The fix here is a rename only. Each old RFID member maps to its counterpart in `Enumerations.RFIDDevice`: AGRIDENT becomes AgridentReader, BLUETOOTH becomes AllFlexWand, SDID becomes SDiDReader, COMPACT becomes CompactFlash, RUGGED becomes RuggedReader, and NONE becomes None. Both `log2file` call sites switch to `Logger`, keeping the same arguments, and the SqlCe and general handlers still rethrow.

I could instead store the enum name rather than the integer, or write a small mapping layer. I'm keeping the integer-as-string scheme as it is. Changing the stored form would break settings already saved on devices, and it would widen a compile fix into a behaviour change. For the same reason I'm not touching the branch order, the None fallback, or the `tcConfiguration.SelectedIndex = 1` jump to the Bluetooth tab.

The main risk is the underlying numbers. The stored strings are the old integer values, so each new member has to carry the same integer as the old member it replaces. Otherwise a saved "AllFlex wand" could load as a different reader, or as None. I still need to check the definition of `Enumerations.RFIDDevice`, either for explicit values or for the same declaration order as before. I also have to make sure the mapping is right: the old BLUETOOTH value is the AllFlex wand, so the Bluetooth-clearing check must compare against AllFlexWand. If the new enum adds a member, the load chain would send it to None, which matches the old behaviour for unknown values.

Every reference in this file has to change together: the load chain, the save chain, and the Bluetooth check. A half-done rename would either fail to compile or, if any old aliases still exist, compare against mismatched values. Beyond this file, any other place that reads `Configurations.RFIDDevice` probably needs the same rename and the same numeric agreement; the reader-selection code is the likely one. Any remaining uses of `log.log2file` elsewhere also need checking.

A test should pin down the round trip. For each radio button, saving writes a string, and loading that string checks the same button. The test should also assert the literal integer strings expected for existing saved data, so a later renumbering of the enum fails loudly. It should cover three more cases: an unrecognised or empty value lands on None; choosing the AllFlex wand with no Bluetooth device set falls back to None; and a SqlCeException in SaveLanguage is still logged and rethrown.